The sample bank importer works, but its loop is hard to follow. Its variable names do not say what they hold. One is called "current checking" but is really the cursor into the offset table. Another is called "metadata" but walks through the whole sample record, sound data included. Others are unclear abbreviations, and the sample count is cased like a property. Anyone checking this parser against the bank layout has to decode the names first. I want the names to describe what each value is, as the sprite bank importer is getting at the same time. Import behaviour must stay exactly the same.

The method reads the whole file, then reads a big-endian 16-bit sample count at byte 20. After those two bytes comes a table of 32-bit offsets, one per sample. For each entry it reads the offset and adds 20 to it. It checks that 14 bytes fit at that point, then reads an 8-byte UTF-8 name, trimmed and passed through SymbolSafe. It then reads a 16-bit frequency and a 32-bit length, range-checks the data and copies that many bytes. It strips leading and trailing zero bytes, pads ten zeros on each side, and adds one more zero if the count is odd. The result is stored on an AMBK_Sample, which is added to Samples. The table cursor then moves on by 4.

The logic is fine; the names are the problem. currentChecking is only ever the position of the sample count or of an entry in the offset table, so I'll call it offsetTableOffset. currentMetaData starts as the sample's offset and then moves through the name, frequency, length and sample bytes. Calling it metadata is misleading once it is stepping through audio, so sampleOffset fits better. SBS and SBS_Bytes become sample and sampleBytes. SampleCount becomes sampleCount, so the local is camel-cased and is not confused with the Samples collection. numberofBytes already reads well enough, so I'll leave it alone.

The code suggests a bigger cleanup: pull the repeated shift-and-or expressions into a big-endian helper. The sprite bank importer already calls Functions_ByteSerialization.BytesToWord. I'm holding back from that here. I haven't confirmed that the helper's byte order and sign handling match these expressions, and there is no 32-bit version in use next to it. Mixing a behavioural swap into a rename would make any regression harder to pin down. A rename alone can be checked almost mechanically, and the helper can come later as its own step.

Edge cases are about not changing anything by accident. Every reference to an old name inside the loop must be updated, including any past the byte-padding code before the loop closes. A leftover would either fail to compile or, worse, bind to something else in scope. I need to make sure that sample, sampleBytes, sampleCount and sampleOffset don't shadow or collide with a field or another local in this method. Samples differs from sampleCount and sample only by case and suffix, which C# accepts, but I'll reread the Add call to be sure it still targets the collection. Every offset step must stay the same: +20 on the raw table value, 8 for the name, 2 for the frequency, 4 for the length, and 4 per table entry.

Alongside this, the sprite bank importer gets the same treatment. The palette read position becomes paletteOffset, and the computed palette index becomes colourIndex. tempTile and the loop variables oddly named html become sprite, and the two bit index variables get descriptive names. Its main cursor is still currentChecking there, and I'm not touching that in this pass. I'll keep the two files consistent where the meanings match.

A test should pin the output, not the names. Loading a known sample bank before and after should give the same count, names, frequencies and byte arrays. The cases worth covering are a sample whose length makes the padded array odd, which should gain one extra zero, and an all-zero sample, which should come out as exactly twenty zero bytes. A file cut short in the offset table or the sample data should still fail CheckRange the same way as before.